The versioned stored-procedure definitions do not agree on which build they are tagged for. Some OpusDB attributes say OpusBuild.AllBuilds, others OpusBuild.All, OpusBuild.We, OpusBuild.High or OPUS.Main.OpusBuild.Max. The names are written in different ways, and some are unqualified, so it is unclear which type they resolve to. Every versioned definition should carry the same general build tag from the OpusBuild type in OPUS.Main. That way each procedure version is picked the same way whatever build is running, and the data-access classes compile cleanly against that type.

In this class, each versioned method carries an OpusDB attribute, and the fifth argument is currently OpusBuild.AllBuilds. That applies to SelectBookingDynamicByID1159, SelectMainDataControlFiller1159, SelectPlannerDynamic1159, SelectEmptyWorkingHour1162 and SelectNoOfBookings1168. The name is unqualified, so what it binds to depends on the usings in scope. The sibling classes spell the same slot as All, We, High or Max. One of them reaches DBManager through a using that I am turning into a using static, so DBManager's members come into scope. Once that happens, an unqualified OpusBuild could probably resolve to something other than the OPUS.Main enum, or become ambiguous.

I could add a using alias in each file, or keep the short name and rely on the usings. But an alias would have to be repeated in every file and would still leave the short name fragile. Writing OPUS.Main.OpusBuild.General in full makes every attribute independent of the usings. The same value is used across all the OpusSP classes, so one build value covers every procedure version. Only the build argument changes. The procedure names, ids, version enums and start and end builds stay exactly as they are. That matters because the doc comments insist the attribute and the SP constructor carry the same range and must move together.

Other pieces change in step. The SelectMainDataControlFiller class becomes partial and drops its own _commandLine field. That field probably lives in one other part of OpusSP now, and I still need to check that it is declared exactly once. The file that imports DBManager switches to using static. The OpusSP parts that are not listed here probably need the same build-tag update, and I need to go through them.

A test should reflect over the OpusSP methods that carry OpusDB and assert that every build argument equals OPUS.Main.OpusBuild.General. It should also check that the version ranges for each procedure still chain without gaps or overlaps. For SelectMainDataControlFiller that chain is 1144→1159 here, then 1159→1169, 1169→1242 and 1242→1786. For SelectBookingDynamicByID it is 1146→1159, then 1159→1199 and 1199→1276. Finally, the test should confirm that each attribute's range matches its SP constructor's range.